In the template editor, the "close" toolbar button does not close the editor. It opens another blank editor dialog instead, which is confusing and stacks up windows. The editor's right-click menu also has "插入" (insert) and "选中区" (selection) entries that do nothing, because they have no sub-items.

Wanted: "close" simply closes the current editor. "插入" should offer the common template placeholders: column name, C# type, entity name, primary key, database connection string and database type. "选中区" should wrap the selected text in a column loop, a loop separator, an IF condition, or a primary-key loop. This lets template authors build templates without typing the syntax by hand.

Right now `iClose_ItemClick` builds a new `FrmTmpEdit` and calls `ShowDialog()` on it. So pressing "close" in the editor opens a second, modal editor and leaves the first one open. That looks like leftover test code wired to the wrong button. The editor is now hosted as an MDI child of the main form, so stacking modal copies of it is clearly wrong. The fix is just `this.Close()`. Before I settle on that, I want to check whether the form has a closing handler that asks to save unsaved template text, because `Close()` will go through it. That still needs a look.

The context menu already declares `iinsert` ("插入") and `iinclude` ("选中区") with a name, size and text, but neither has any `DropDownItems`. Users see two entries that open nothing. Both need real submenus. Under insert go six items: `&Name`, "CSharp类型", "实体名 ", "主键", "数据库连接串" and "数据库类型". Under the selection entry go four: "循环 Foreach 列", "循环间隔符", "条件(&I)  IF" and "循环 Foreach 主键". I'll follow the designer's existing style. Each item gets a private field next to `iicopy`/`iipaste`/`iiundo`, is constructed in `InitializeComponent` beside them, and is attached with `DropDownItems.AddRange` in the blocks for `iinsert` and `iinclude`. That keeps the designer able to round-trip the form.

Another option is to build these menus at runtime from some list of template keywords, possibly shared with the completion code under `EvleRen.代码生成.Completion`. That would avoid ten near-identical handlers. But the rest of this context menu is declared as designer fields, and the set of placeholders is small and fixed. I'd rather keep one consistent style than mix designer and runtime menus in the same strip.

Each new item needs its own `Click` handler: `mName_Click`, `mCSharptype_Click`, `mEntityName_Click`, `mKeyName_Click`, `mdbconn_Click`, `mdbtype_Click`, `mForeach_Click`, `mForeachSplit_Click`, `mIf_Click` and `mForeachKey_Click`. These have to exist in the form, or the designer code won't compile. The insert handlers should put the placeholder at the caret. The selection handlers should wrap the current selection in the loop, separator or condition markers. The edge case I must handle is an empty selection. In that case the wrap commands should probably insert an empty block at the caret rather than do nothing or throw. The insertion also has to go through the text editor's document so that the existing undo item can reverse it. Note that the "实体名 " text ends in a trailing space; I'm keeping it as it is.

As part of this I'll also drop the `using DevExpress.XtraTreeList.Nodes;` directive. This form doesn't need tree-list nodes now that the database and template trees sit in the main window's own controls. Any later compile error would show me if something still depended on it.

Tests should pin down a few things. Clicking close closes the editor and opens no second form. `iinsert` holds exactly the six insert items and `iinclude` the four selection items, in the order above. Every item has a handler wired. In the editor itself, an insert command puts the expected placeholder at the caret. A wrap command surrounds a non-empty selection and behaves sensibly with no selection. Undo reverts each of these edits in one step.